When a basket is credited to a team's captain from the captain dialog, the action is saved with a bad sequence value whenever the team is team A. It is set to -1 instead of being numbered like any other basket, which breaks the game's action order. Both teams should be numbered the same, normal way.

Right now frmInputCapitaoBasquete calls frmIN.RegistrarCesta with 2 points, the first captain in qArrEscalacaojogo, and then a third argument. That argument is built from an IIf that compares iCodTime with MGlobal.__Parametros.CodEquipeA and casts True to Integer. The old comment treats it as a team flag, so it comes out as -1 for team A and 0 for team B. As I read RegistrarCesta, that slot is the action's sequence number, not a team marker. Team A's captain baskets therefore probably get a sequence of -1, while team B's get 0, which lets the method number it. I still need to confirm this against the signature and body of RegistrarCesta.

The fix is to always pass 0 so RegistrarCesta assigns the sequence itself. The team already comes from the captain's escalation record, so the flag adds nothing. I'll also replace the comment with one that says what the arguments mean. Working out a sequence here would duplicate logic that belongs inside RegistrarCesta. The case with no captain stays as it is: no basket is recorded and the dialog closes. A test should record a captain basket for team A and for team B and check that both get a proper, increasing sequence and that neither gets -1.